In the About/version window, the licence info box starts with the application's execution mode before the registered user's name and mail address. That mode line means nothing to users and clutters the box. It should show only the licensee name and mail address, or stay empty when no licence is available.

Right now the constructor casts System.Windows.Application.Current to App. It builds textLicenseInfo.Text from app.ExeMode.ToString(), or an empty string when the cast fails. That is followed by a newline and then, when _2xIceLens.Instance is non-null, UserName, a newline and MailAddress. So even with no licence the box gets a stray newline. With no App instance, such as in a designer or host context, it also starts with a blank line.

I want to drop the App lookup and the ExeMode part entirely instead of just hiding the mode text. Once ExeMode goes, the app variable has no use here. The text then comes only from the licence: name, newline, mail if the instance exists, otherwise an empty string. The version and system info boxes stay as they are. A test should check that a present licence yields exactly UserName, Environment.NewLine and MailAddress with no leading line, and that a null instance yields an empty string. Whether ExeMode is still needed elsewhere probably deserves a separate look.